The report-logic namespace and the exception class in the business layer now carry the RIAA name rather than EVDELIN. Until the notification letters form refers to the new names, it stops compiling and its error path cannot log failures. It needs to build against the renamed library again.

Right now NotifLettersFrm imports DrateRex.BL.EVDELINReportLogic. Its catch block around PrintApplicantNotificationReport builds an EVDELINException from the caught exception, then shows the message box. The library has moved those types to RIAAReportLogic and RIAAException, so the old references no longer resolve. The other forms in this sweep get the same treatment: VendFundMoratoriumFrm, VendFundTransFrm, AuditingFrm and TransmittalActivator all switch their imports and their exception construction to the RIAA names, and the two vendor fund forms also switch their VendorReports qualifiers.

I'm only changing the import and the exception construction here. Behaviour stays the same, and the message box caption stays "EVDELIN" just as it does in the vendor fund forms and TransmittalActivator. Other imports in the file, such as EVDELINFundSrc, remain as they are. The other forms also keep some EVDELIN-prefixed imports, so I'm not renaming anything the library didn't rename. The check is that the project compiles and that a failed notification print still builds the exception and shows the warning.